The meshing test and the scan workflow test each build the same 20 x 20 wavy point scan with an identical loop. That duplication lets the two fixtures drift apart silently. Both tests should build this scan from one shared definition so they stay in step.

Right now the meshing test creates a PcmFile of 20 by 20 and fills all 400 points itself. x is i % 20, y is i / 20, z is the sine of 0.5 times x, and every confidence is 1. The scan workflow test in ScanWorkflowFactoryTests has the very same loop. I am pulling that loop out of the workflow test into an internal static helper, WavyScan, that returns the filled PcmFile. Both tests then call it. I keep the helper internal and static inside ScanWorkflowFactoryTests and don't move it to a new fixture class. Only these two tests use it, and they share a namespace, so a separate file would add little.

The helper has to hand back a new PcmFile each time it is called. The meshing test changes its copy afterwards by setting Classification[210] to 255 so that one point counts as not measured. That edit must not leak into the workflow test. Point 210 sits inside the 400-point grid, so the "four cells keep one triangle each" expectation still holds. Both tests should keep passing with their assertions unchanged, since the geometry they get is the same as before.